Several boolean members in the fridge/freezer display connection class put their result in a throwaway local named `ret` and then return it. This adds noise without adding meaning. The members should return the expression directly, so the class reads more cleanly. Every property and method must keep exactly the same results and call order.

Right now CheckForDeactivation compares mDisplayState against DisplayState.INACTIVE, stores the result in a local `ret` and returns it. The freezer-restore check does the same with FreezerInputHandler.instance.IsOperationQueueEmpty(), after its early returns for order.isBusy and StoreManager.isViewing. ShouldRestoreFridge does it too with listener.IsOperationQueueEmpty(), after the listener.isBusy guard. None of these locals is read again or given a useful name, so they are just ceremony. I'll return each expression directly. I'll leave the guard clauses as they are, and I won't fold them into one combined expression. That would make the code harder to read, and it could blur the order in which isBusy and the viewing flag are checked before the queue is asked.

The change is purely cosmetic. Each expression is still evaluated once, in the same place, so side effects and short-circuiting do not change. ShouldRestoreFridge is virtual, so overrides in subclasses are unaffected. A test only needs to confirm that nothing changes. CheckForDeactivation should be false exactly when the state is INACTIVE, and both restore checks should still return false while busy (the freezer check also while StoreManager.isViewing) and otherwise follow the queue-empty result.